The Client9 network client does not build. It refers to channel types and a device type by names that the TALVABEX enums do not define. Client9 must compile against these enums, and the names it uses must mean the same values the protocol already uses.

Client9 refers to a channel type as AIR_CHL and AUX_CHL, and to a device type as clOnlineClient_ips200. The channel-type enum only defines eChlType_Main (1), eChlType_Aux_TemptureVolt (2) and eChlType_Aux_Pressure (3). The device-type enum only defines entries such as eMIDDLETYPE_Client (174). Nothing by those names exists, so the references fail to compile.

I could rename every use in Client9, but I don't yet know how many places there are. Adding aliases instead keeps the values tied to the existing members, so nothing on the wire changes. clOnlineClient_ips200 clearly means the client middle type, so it becomes an alias of eMIDDLETYPE_Client. The channel mapping is less certain. AIR_CHL → main and AUX_CHL → temperature/volt aux is my best guess, and I'll mark it as such in the comment. Pressure aux gets no alias.

The catch with aliases is that ToString and switch statements can't tell an alias from its target. Any switch that lists both names would fail with a duplicate case, so that still needs a look.

Client9 also needs fixes elsewhere: the version cast, the free-status constant, and the using placement. The server-version enum needs a Ver_AbnormalPlus alias as well. A test should pin each alias to its underlying numeric value.